Pooled map icons never return to the object pool, so they stay around after the scene changes. Other scene objects use a confusing mix of lifetime names for the same behaviour. Map icons should be released with the scene, like the other scene-bound pooled objects.

Right now the map_icon constructor gets its instance from GameObjectPool with LifeMode.NoneRecycle. As far as I can tell, that opts the icon out of recycling, so it probably outlives the scene that created it. The teleport marker built in another file already asks for a scene lifetime. The pooled lifetime names are being folded into a small set, with the old OneUsed, Scene, TEMPORARY, normal and TimeCost uses becoming LifeMode.SceneLife. So I give map_icon SceneLife as well, instead of keeping a special non-recycled mode. The comment still holds: the pooled instance starts inactive, and UpdateNow turns it on and off by range.

I also pass false explicitly to the base constructor, ahead of the named moduleId. I want to check what that bool controls in the base class and confirm that false suits an icon. A test should show that map icons come back from the pool after a scene change, and that each one still starts inactive until UpdateNow brings it into range.